The P004S2 lookup that reads one CEAgr row by company and CEAgrCod declares its @CEAgrCod parameter as an 18-digit decimal. That no longer matches how CEAgrCod is now defined for this program. The parameter should agree with the attribute's definition so the lookup binds and matches keys the same way the column is meant to hold them.

P004S2 selects from CEAgr WITH (NOLOCK) where CMEmpCod and CEAgrCod equal the parameters. @CMEmpCod is bound as a SmallInt, and @CEAgrCod as SqlDbType.Decimal with precision 18 and scale 0. The CEAgrCod definition has changed, so I am setting the precision here to 10, scale 0. This is the only edit in this program. The SQL text, the @CMEmpCod parameter and the other CursorDef arguments stay as they are.

In the related programs, @CEAgrCod and @CEProCod are now bound as Decimal(19,0). That differs from the 10 I am using here. The precision for CEAgr in this program probably comes from its own view of the attribute, and I still need to confirm that 10 is the intended width. At 10 digits, any existing CEAgrCod value longer than 10 digits could not be bound, so I need to check the data for such values. A test should look up an existing CEAgr row by company and code and confirm P004S2 returns it. It should also cover a code at the largest width the new precision allows.